Several fields and parameters in the display brightness code are named after a "display power controller" even though they hold something else, such as the display power state or the strategy. This misleads readers. The names should match what each one actually holds, with no change in behaviour.

In this class the field mDisplayPowerController has the type IDisplayPowerState. It is resolved from the container as IDisplayPowerState, and its only use here is to read MonitorsOnline, which gates whether anything is computed or scheduled. The name suggests a controller object. Someone reading the early return could think a separate controller is being asked. I rename it to mDisplayPowerState so that the name matches its type and role. The same confusion exists elsewhere: BrightnessRampListener keeps an AndroidStrategy under the name mDisplayPowerController, and Perform takes a parameter named like a member field. Those get matching renames so the naming is consistent across the display code.

The field is private, so nothing outside this class should break. Other references inside the class do not need a separate look, because the build will catch any that are missed. This is a pure rename, so behaviour stays the same, including the monitors-offline early return. No new test is needed beyond the existing ones still passing.